This UI class is hard to read and maintain. Many member accesses use short, unclear names: the singleton accessor, the consumable item table, item price fields, invite-message fields, map-info fields, player life, message-process fields, and item grade, icon, level and part. Other classes are moving to their descriptive names, and some of the old alias properties on CItem are going away, so this file will stop compiling unless it follows. The file should refer to every member by its descriptive name. It should also keep working exactly as it does now: the same popups, price totals, checks and item display.

This part of CUI covers several flows. The tutorial and shop buttons fetch a control or network client through the singleton accessor. CheckMoney and CalcMoney walk the consumable entries of the item control's table. For each checked box, they add the first non-zero of three price fields to gold, cash or life, then record the key. The invite-accept handler looks up the map for the invite, returns if that map's index is zero, and resets the invite timer after replying. If the player's life is below the map's heart cost, it opens the need-life popup; otherwise it sends the reply and starts the waiting popup with a 10-second close. The item-slot setup fills icon, aura, rarity, level and equipped marks from CItem. All of it reads members through names like ࢇ, ࢥ, cbp, cbq, cbo, een, efa, cjh, cjn, gew.cdu.ceg, ggo, ࡘ, cci and ࢯ, which say nothing about what they hold.

The need comes from the surrounding classes. CItem is dropping its alias properties ࡅ, ࡘ, cci, ggo, ࢯ and others, and keeping serverId, m_iGrade, m_iGrowLevel, m_eItemPart and m_strIconName. CSoomlaManager is folding gky into Instance, and other call sites already use CSingleton<CClient>.Instance. Once the aliases are gone, every use here breaks the build. So I will rewrite each access to the descriptive member. I will not keep the aliases alive: two names per field is what makes this code confusing, and keeping them would defeat the cleanup.

The price mapping is the part I must get exactly right. The rule is the first non-zero of gold, then cash, then life. So cbp has to become m_iGoldPrice, cbq m_iCashPrice and cbo m_iLifePrice, in that order, in both CheckMoney and CalcMoney. If two of these are swapped, items would be charged in the wrong currency and nothing would flag it. The same care applies to the invite message: eew and eex are passed in that order to SendC_GS_PVP_RES_INVITE_FRIEND as SerialNo and sKind. Also, ࢄ on the invite message is HonorIndex, while on the message process it is m_nLetterIndex. The same short name stands for different things on different types, so I will map it per type and not by search-and-replace.

The doc comments name the old fields too. CalcMoney's summary cites cbp, cbq and cbo. The aura comment says the grade indexes CDefine.ets, which becomes cfItemKindNameTable. Both comments need updating so they do not point at names that no longer exist. The CItem built as a placeholder for a non-owned item takes four values from CItemInfo. I still need to confirm that m_typeShopType, m_ePartType, m_iAffix and m_strIconName are the right fields on CItemInfo and appear in the same constructor order. The same goes for m_bEquipped replacing ࠏ on CItem, whose removal I should check.

Behaviour must not change. The level text still reads "Lv." plus the grow level, with "(Max)" when IsMaxLevel is true. The aura still shows only for grade above 4. Rune parts still hide the level. The map-index-zero early return and the life comparison keep their exact conditions. Other partial files of CUI and classes such as CSoomlaManager are changing the same way, and further callers probably need the same treatment.

The first test is a clean build with no alias left anywhere. Beyond that, a test should pin down CalcMoney's currency choice for items with only gold, only cash, only life, several prices set, and none set; the last case must still be added to the index list. It should also cover invite acceptance both when life is below the map cost and when the map index is zero, and the item slot's level label.